The CreateFunctionEx interop declarations spell the lLeft and lTop defaults as a redundant explicit int cast, unlike the plain literals used elsewhere. They should read simply as 0, consistently across every copy of the interface, with the same signature and behaviour.

Today CreateFunctionEx, under DispId 1610810390, marks lLeft and lTop as optional ref ints whose DefaultParameterValue is written as ((int)(0)). The literal 0 is already an int, so the cast adds nothing. The itype default is different: ((short)(1)) has to keep its cast, because DefaultParameterValue takes an object, and a bare 1 would be boxed as an int and no longer match the short parameter. I leave that one as it is. The documented defaults stay the same: itype is 1, and lLeft and lTop are 0.

The same declaration is repeated in other interface files. I will make the same edit in each so they stay identical. Other copies may exist beyond the ones I have already found, so I still need to search for them. A test, probably by reflection, should check that lLeft and lTop report a default of int 0, that itype still reports short 1, and that all four parameters remain optional and by-ref.